When a dungeon run is won, the player's mons balance should rise by exactly the total the reward screen shows, and that total includes mons from a barrel found on the floor. Right now the barrel's mons are probably not paid out, so the screen and the balance disagree.

The existing test walks a floor where the barrel and the chest are met as rooms and a potion from the slots heals. It checks that the potion's use is reported in FinishDungeon.usable_item_used_list. It never checks what the player is paid once the run ends. DungeonCombatController.GetTotalMoney is what the reward screen displays. I suspect the barrel's mons go into that total but are left out of whatever the server is sent when the run is won, so server.Player["mons"] rises by less. That path in the other files still needs a look before I change it. The fix belongs where the win is settled, so that the balance and the screen are computed from the same total, not by adding a separate barrel-only payment.

For the test, I extend this same scenario rather than writing a new one, because it is the one that actually meets a barrel. I record the balance, set the state to DungeonState.Winner, and wait for RewardScreenGO to become active. Then I assert that the balance equals the old value plus GetTotalMoney. I also rename the test to say the barrel is paid.